Pressing K (fireball) or L (sprint) sometimes does nothing. If the key goes down on a rendered frame where no physics step runs, the press is lost and the skill never fires, even though it is off cooldown. Players expect every press of a ready skill to take effect, at the latest on the next physics step. The tests should cover this case.

Right now `firebutton` and `sprintbutton` read `Input.GetKeyDown` inside `FixedUpdate`. GetKeyDown is true only during the rendered frame in which the key went down. On a frame where no fixed step runs, the press is never seen. On a frame where several fixed steps run, the press could probably be seen more than once, though the cd check likely limits the harm. The fix is to notice the press in `Update`, where GetKeyDown is reliable. I OR it into a per-button flag, then have `FixedUpdate` check the flag against the existing `cd <= 1` gate and clear it afterwards. That way a press is used once, at the next step. The other option, calling `OnClick` directly from `Update`, would move the skill logic off the physics tick. I'd rather keep the rigidbody velocity and trigger changes in `FixedUpdate`.

Because of this, the existing tests need a little more time after the press. The fireball test goes from 0.04 to 0.06 seconds, and the sprint test waits 0.04 seconds instead of a single frame, so a physics step can run before the assertions. A new test should press K and L on a frame that has no physics step, start the wave, run 0.08 seconds, and then check that a fireball exists and that `issprint` is set.